Callers that place things against a library plane (for example, turning a support about the plane or putting it on the plane's centre) cannot ask the plane where it sits or which way it faces as drawn. Today the plane exposes only its raw corners, and these ignore the renderable's transform. A way to get the drawn centre and unit normal is needed, both in the transformed space.

The plane renderable keeps four corners in `_corners`, in the order A, B, C, D. Its `Points` property returns a clone of these untransformed values. Anyone who needs the plane's position or orientation in the scene would have to rebuild both from those corners and apply `GetNetTransform()` themselves. The new axis-based `FromRotation` in the math library, which turns a support about a plane normal, probably needs exactly these values. I'll add two read-only properties. `PlaneCenter` averages the four corners and then transforms the result. Because the transform is affine, that equals averaging the transformed corners. `PlaneNormal` transforms A, B and D first and then crosses B−A with D−A. Transforming first matters, because rotation and non-uniform scale would distort a normal taken in local space.

Edge case: if the corners are degenerate (A, B and D collinear), the cross product is zero, and what `Normalize` does then still needs a look. Tests should pin down these points. An untransformed rectangle in the XY plane gives its centre and +Z. A translated or rotated plane gives the moved centre and the rotated normal. Swapping the B and D order flips the sign.